The site tests do not cover three parts of the member and setup pages. These are the user preferences page, the Save on the user settings form, and the "Webservice Behaviour" setup panel.

The user preferences page fails as soon as it reads the signed-in user, because the test site has no tenant. So the form's own checks (password confirmation and the required current password) can never be reached through the real page.

I want tests that pin down:
- where each of these stops without a data session;
- that Save refuses a bad password change before it touches the user.

That keeps later work on these controls honest.

The test fixture starts the site process and waits for its "Listening" line, giving up after 100 lines of output. It then builds an HttpClient that does not follow redirects and keeps cookies. The existing tests rely on that. When a page throws, they assert a redirect to /GenericErrorPage.aspx and then read the error page to check which frames the stack trace names. I can use that same pattern for the user preferences page. UserSetup binds its UserConfig on the first load. Under IsUserAccess, UserConfig's MembershipUser getter calls Membership.GetUser, and that goes into PelrobexMembershipProvider.GetUser. Without a signed-in user's DataKey claim there is no tenant, so the bind should fail. The trace should name the precompiled memberpages_userconfig_ascx data-binding handler for UserIdTB, then get_MembershipUser, then the provider's GetUser.

That failure on first load is exactly why the Save path cannot be tested through MemberPages/UserSetup.aspx. The GET never produces a form to post back. I also cannot fake a signed-in user with a tenant here. So I need pages that belong to the tests: they place the control the way the real page does, but do not bind it. I want them in the repository under tests/WebUI.Tests/Hosts, not in the site, so nothing test-only ships. The fixture copies them into a TestHosts folder under the site root. ASP.NET compiles pages on demand, so copying after the server has started should be fine. Directory.CreateDirectory does not mind an existing folder. File.Copy without overwrite would fail if the folder already held the files, but the site root is probably fresh for each run, which I should confirm.

For Save, CommandSave_Click returns early when Page.IsValid is false. Page_Load enables CurrentPasswordValidator only when IsUserAccess is set and a new password was typed. The host therefore has to set IsUserAccess. The test should post with the viewstate and event validation taken from the host's GET, using the existing Hidden helper. It fills new and confirmation passwords that differ and clicks SaveButton.

With a current password of "old", the form is valid. The mismatch is checked before MembershipUser is read and throws a MembershipPasswordException carrying SETUP_SYS_CONNECT_PASSWORDS_DO_NOT_MATCH. That is probably caught and written to FailureText, so I expect a 200 containing "Passwords do not match." With an empty current password, the validator should render its red asterisk with the "Password is required." title, and the mismatch text must be absent. That proves the handler returned before reaching the comparison. Both cases stop short of the user lookup, which would otherwise stop at the missing tenant.

The webservice behaviour panel works differently. WebserviceBehaviourSetup calls BindConnectionToDataSources on the first load, and the panel reports failures in its own ExceptionDisplayHandler instead of letting them escape. A host that loads setup_webservicebehaviour_ascx from its path should return 200. The page should contain the "Webservice Behaviour" heading and the Behaviour_WebserviceBehaviourGrid element. The exception label should hold a NullReferenceException whose trace runs through HibernateQuery.RetrieveAll and then BindConnectionToDataSources.

I use a regex with lazy matching and keep the final frame on one line before the closing span. That ties all three pieces to the same label, rather than letting them match anywhere on the page. The assertions name specific frames and markup, not just status codes. That way a later change that shifts where each control stops, or swallows the password checks, shows up as a failing test.